Some local variable names in the cache code are misspelled or cryptic. `retublist` in `Retrieve` and `elet` in `TypeList` make the code harder to read and search. They should get clear, descriptive names, and behaviour must stay exactly the same.

In `Retrieve(Type type)`, the results list is called `retublist`. It looks like a typo of "return list". Inside the lock, the method walks the cached values and adds those whose runtime type equals `type` to that list, then returns it. In `TypeList`, the type of each cached object goes into `elet`, and that type is added to `typelist` only if the list does not already hold it. Neither name tells a reader what the value is. I'll rename them to `retList` and `elementType`. A similar cleanup elsewhere renames a vague local in `ToFieldKey` to `fieldKey`.

This is a pure local rename. Nothing public changes: the method signatures, the `_stateLock` locking, the exact-type comparison and the duplicate check all stay as they are. The other branch that builds `newcache` is not touched, and I'm deliberately not restructuring anything, for example by switching to LINQ. Existing tests of `Retrieve` and `TypeList` should pass unchanged. That they still pass is the only thing worth checking.